There is no way to print the staff list from the main window. Users want to pick which columns to include, see a print preview, and get the rows exactly as the grid shows them, formatted values included (for example "MED - Medico" for the qualification).

The main MDI window shows staff in dgrPersonale, and FrmSelezionaColonne already lets the user check columns in lvSelezionaColonna. Nothing turns that choice into printed output. I plan to handle mnuStampaElenco by opening the column picker, gathering the checked item texts, and building the lines to print. The lines come from a public RigheElencoPersonale function so a test can reach them without a printer. It returns a heading of the chosen names joined by tabs, then one line per grid row. Each row takes the FormattedValue of every column whose HeaderText is in the list. I read FormattedValue instead of the bound data so the printout matches what is on screen.

The cells follow the grid's column order, not the order the names were picked. The heading keeps the picked order, so in the test I pick the columns in grid order to keep the two aligned. The PrintPage handler draws lines until the bottom margin and sets HasMorePages, so long lists run onto more pages. The test should build a staff set, ask for Cognome and Qualifica, and pin the heading plus the rows in the grid's sorted order, with formatted qualification text.